The main form's Exit button does not close the program the way the window's close box does. It should behave exactly like the close box: ask for confirmation, save, and clean up.

Several places also check the analysis status with names that differ from the status values the rest of the form uses. These checks decide when Create is enabled, when the display settings trigger a refresh after the game, and when the frame image is restored. They should use the form's own "ended" and "paused" states so these behaviours stay correct.

Three places in this part of the form test the status through VideoKifuStatus.Finished and VideoKifuStatus.Recorded. The first is the Create enabling logic, which sits after phase 2 and skips the last grid row when looking for warnings above I_MascheraBitAvvisi. The second is the display-checkbox handler, which compares the three flags against the string kept in fraVisualizzazione.Tag. The third is the line after the SGF message box that puts FrameTemporaneo back into picFrame. Elsewhere the form compares Status against plain numbers, as in the add/remove enabling code that tests for 2 or 4. So these three checks probably use a vocabulary the rest of the code does not share.

I'll map "finished" to S_End and "recorded" to S_Pause, the form's ended and paused states. The meaning stays the same as before. Create needs phase above 2 and either an ended or a paused game. The display refresh only applies in those two states. The frame image is restored unless the analysis is paused. I keep the conditions exactly as they are, including the inverted sense of Errore (True means Create can be enabled) and the loop bound of Rows.Count - 2. Only the names of the states change.

For the Exit button, the handler simply calls Close(). I could copy the confirmation, save and cleanup into the handler, but that would create a second path that can drift away from the close box. Routing through Close() means FormClosing runs for both. One edge case: if the user declines the confirmation, FormClosing probably cancels and the form stays open, which is the right result. The other buttons wired through Handles (cmdElabora, cmdInfo, and cmd0/cmdSX/cmdDX for the mini goban) need a method to attach to. They get one for now but have no behaviour yet, so clicking them throws NotImplementedException until they are filled in. cmdScambiaPietre_Click is declared as a Function returning DialogResult with no Handles clause. That shape is unusual for a click handler. I keep it, because its callers probably expect the result, and that still needs a look.

A test can drive the real form on its own STA thread through the Host module. It should pin down three things. Clicking Exit goes through FormClosing rather than ending the process directly, so the confirmation prompt has to be answered or cancelled by the test. Create is enabled only after phase 2, in the ended or paused state, with no masked warnings in any row but the last. Toggling a display checkbox in those states refreshes the view only when the flags differ from the Tag string.